The job tests repeat the same two steps every time they need the game's queued commands to reach the server. They flush the world's command queue, then run the harness until the world reports it is synced. They also repeat the same one-line trick, with its comment, to end the freshman shield the tutorial gives: a throwaway search through the engine account. The copies are spread across the base-building, progression, army and battle jobs. They should each become one named step, so that the intent reads plainly and any later change to the sync or shield behaviour happens in one place.

In this file, every place that needs the server to have seen what the game queued does two things in a row. It calls world.FlushCommands() and then Harness.RunUntil(world.IsCommandSynced). This happens in the local Send helper, after the upgrade and collect clicks, after the obstacle clear, at the end of the move test, and before the Harness.Reload() that checks stored essence. The Raided helper ends the tutorial shield with Account.Engine.Find(Account.Create().Id). Only the comment after it explains why a search happens there. The same pairs and the same shield line sit in ProgressionJobs, ArmyJobs and BattleJobs, where some copies pass a lambda instead of the method group.

No behaviour is broken. What goes wrong is the reading: the intent, which is to send what World would send every few seconds and wait for the acknowledgement, sits spread over two lines in eleven places. The shield trick depends on a comment that has to be copied with it.

I will add a static Harness.Flush() that calls World.Instance.FlushCommands() and then RunUntil(World.Instance.IsCommandSynced). I will also add an instance method Account.DropShield() that does Find(Create().Id) and keeps the explanation in its doc comment. An extension method on World could have carried the flush, but the harness already owns RunUntil and the "send and wait" helpers, so it fits there. The shield belongs on Account because it already has Find and Raid. One thing to keep in mind is that Flush reads World.Instance and not the local world field. That holds only while the tests' world is the singleton. In this file the world is probably Harness's home world, but that is worth confirming for each test class I touch.

The edge cases are few. In the move test, Assert.False(world.IsCommandSynced()) stays before the flush and should keep passing, because Flush only runs after it. The local Send(command, ticks) still queues with world.QueueCommand before it flushes. DropShield still creates a fresh account and searches for it, so the server's side effect is the same. I must update all the callers in ProgressionJobs, ArmyJobs and BattleJobs the same way, so that no old-style copy is left behind.

No new test is needed, since this is a refactor. The existing jobs are the check: the gold, state and essence assertions after each flush, the reloaded stored values, and the battle log rows after a raid should all still pass. If a flush ran against a different world than the one the test queued into, the synced wait or the reload assertions would show it.